Many Android view classes, such as adapters, view holders, fragments and dialogs, are declared `partial` even though nothing else supplies another part. The stray modifier suggests hidden generated halves and misleads readers. We want these declarations to be ordinary classes again, with no change in behaviour.

In this file, `ThemeAdapter` and its nested `ThemeItemRowHolder` are both marked `private partial`. The same pattern shows up across the Views namespace: in the adapters and view holders of the single- and multiple-choice dialogs, in `StampPlacementFragment` and its nested classes, in the list item view holders, in `ProjectListFragment` and in `ScheduleTemplateHistoryBottomSheetDialog`. The keyword does nothing unless some other declaration fills in the rest of the class. Because of that, a reader has to go looking for a second part that probably isn't there.

I'll drop `partial` and leave every base type, interface and member as it is. Before doing that, I need to check the whole project for a matching partial declaration of each type, hand-written or produced by a source generator. If one exists, removing the keyword causes a missing-partial-modifier compile error. A nested partial class does not force its enclosing types to be partial, so no outer class I keep partial has to be settled first. There is no runtime behaviour to test, so the check is a clean build.